The popup test pokes popup state and buttons from the test thread and expects the popup to become the shown page. Real users tap on the UI thread, and a popup draws over the page, which stays on screen below it. The test should act and look the way a user does, so it stops racing the UI thread.

Today the test waits on app.Host.Popups and reads it straight from the test thread. It asserts that ShownPage is the popup itself, then finds the negative button through AppHost.Descendants and calls SendClicked from the test thread. That races whatever the UI thread is still doing, and it gets the model wrong: a popup sits over the ConnectionView, which should stay shown and not disappear. The app wrapper now offers Popups and ShownPage, which read only once the UI thread is idle, and Press, which clicks on the UI thread and waits for the popup to close. I'll switch to those rather than wrap each call by hand.

The assertion becomes that ShownPage is still a ConnectionView whose IsDisappeared is false. The answer task must stay incomplete until the press, then return DialogResult.No within five seconds, and Popups must end empty. Other tests move to the same helpers.